Changing the resolution repeatedly makes GPU memory grow: the dust-swiper render texture is released but never destroyed. A destroyed swiper also keeps receiving resolution callbacks. Old textures should be freed and dead components should stop reacting, so long sessions and scene reloads stay stable.

Right now, before a new render texture is made, the swiper calls Release() on the camera's current targetTexture. That only frees the GPU-side buffer. The RenderTexture object itself stays alive until something unloads unused assets, so every rebuild leaks one object. I destroy it right after releasing it and keep the existing null check, so the first call with no target still works. The component also subscribes SetResolutionScale to the static GameManager.OnSetGlobalResolution event. That event probably outlives scenes, and without an unsubscribe a destroyed instance is still called and can throw. I unsubscribe in OnDestroy, which matches what I'm doing in CameraControllerInitializer.

The same leak pattern shows up elsewhere. Explosion replaces mainTexture and leaves its temporary screenshot RT behind, so both of those need destroying too. A test should destroy the component and then trigger a resolution change. It should then check that no error occurs and that the handler doesn't run. The RoomTests case does this for the camera controller.